The guest sign-up calls (validate, create, delete and nearby gyms) are only reachable through the raw gateway contracts. The app should offer them in terms of its own app models, such as Guest, Person and the result types, so pages can work without hand-copying fields to and from the API data.

This profile already maps between gateway data and app models. For example, it maps GymDistanceData to GymDistance, and it sets HasSubscribedToMarketingMessages from IsHappyToReceiveMarketingMessages with a false default. A guest client built on IGuestV2Client needs to go the other way too. It maps a Guest to CreateGuestRequestData and a Person to ValidateGuestRequestData. It then maps the action results back into CreateGuestResult, ValidateGuestResult and DeleteGuestResult. None of those maps exist yet, so AutoMapper would fail at runtime the first time the client calls Map. GuestJoinService copies fields by hand. I'd rather use the mapper here, because the client's whole job is translating between models, and hand copying spreads field lists around.

CreateGuestRequestData probably derives from GuestData. To reuse the Guest→GuestData configuration, I use IncludeBase. That probably carries the marketing flag and any other member rules across, but it still needs a check against that config. The nested models need their own maps: Address→AddressData, Contact→ContactData, and FieldValidationErrorResponse→ValidationError for the error lists in the results. The Member and Shared namespaces have to be imported. A test should call AssertConfigurationIsValid and check that a mapped create request carries the nested address, contact and marketing values.